The API controllers for nurseries and the other reference data (regions, landing sites, governorates, varieties) currently call static rule classes in the domain layer directly for every read, create, update and delete. Because of this the controllers are hard-wired to one implementation, can't be tested with a substitute, and leak domain internals into the web layer. The controllers should depend on an application-level abstraction that the framework supplies at runtime. The endpoints should keep their routes and authorization. Delete should simply confirm success and not echo back a result.

Right now NurseryController has no constructor and no fields. GetNurserys reads the static property Agrimap.Domain.Rules.NurseryRule.Nursery. Get, Create, Update and Delete call NurseryRule.GetNursery, AddNursery, UpdateNursery and DeleteNursery, and each result is wrapped in Ok. The file also imports CalveFen.Agrimap.Data.DataAccess and CalveFen.Agrimap.Domain.Enums. That coupling to static state is the problem: nothing can be swapped out, and the API project reaches straight into domain rules. The Region, LandingSite, Governorate and Variety controllers follow the same pattern, so I'm treating them as one refactor.

I'll inject an INurseryService from CalveFen.Agrimap.Application.Interfaces through the constructor. Its methods will be GetAll, GetById, Create, Update and Delete, kept uniform across all the services. The two static imports get replaced by the interface namespace. I'm not wrapping the static rule classes in instances inside the controller. Constructor injection is the standard ASP.NET Core approach, and it lets tests pass in a fake. Delete becomes a void-style call followed by a bare Ok(), so the response body changes. Any client that read the old delete result probably needs a look. The Entity Framework using stays, but it probably isn't needed any more.

Outside this file, every service interface and its implementation has to exist and be registered in the DI container. If it isn't, activating the controller fails at runtime. I'd also check whether the service implementations still delegate to the rule classes or hit the data layer themselves. Tests should pin down that each action other than Delete forwards its id or body to the matching service method and returns Ok with that method's result. They should also confirm that Delete calls the service once with the route id and returns an empty 200.